Several steps of the setup assistant hide their failures. When the per-project check run fails, the error names an empty project with ID 0, so nobody can tell which project broke. A failure there may also leave the global system connection string pointing at a project database. Saving document types swallows every error and always reports success. When a project's FIEL, CIEC or path check throws, the project keeps whatever flags it had. I want real error reporting: the failing project is named, global state is restored, save failures are surfaced and reflected in the result, and a failed check counts as "not available".

In RunCHKPerConfiguredProject, ProjectId and ProjectName are declared before the try and used in the catch message, but nothing ever assigns them. Every failure therefore reads "Projecto  con ID 0". The saved connection string, currentsystemconnectionstring, is a local declared inside the try, so the catch cannot reach it. If a project fails partway, probably after the loop has pointed LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString at that project, the global stays changed for the rest of the session.

I'll set ProjectId and ProjectName from each project at the top of the foreach, before any work that can throw, so the message names the right project. I'll move the capture of the connection string above the try and restore it in a finally. That covers success and failure in one place and avoids copying the restore into the catch. The catch still rethrows with the inner exception attached. One thing to check is whether the loop body also restores the value per project. A redundant restore is harmless, but I want to be sure nothing relies on the modified value after the method returns.

The document-type save loop has two nested empty catches and always returns true. The caller can't tell that anything went wrong. I'll keep the behaviour of carrying on with the remaining document types, because one bad type shouldn't block the rest. Each catch will clear a Saved flag and report the message through _CallBack.FireEvent with StepCustom "ERROR", prefixed with "SaveDocumentTypes". The method then returns Saved. Callers that ignored the result before may now act on false, so I need to look at how they use it.

In the later project check, the empty catch leaves fiel, ciec and path as they were, possibly set by an earlier run or partly set before the throw. Setting all three to false on failure is the conservative choice.

Tests should cover three cases:
- A run where the second project throws: the message should name that project and its ID, and the global connection string should equal its original value afterwards.
- A save where one document type throws: the method should return false, fire one ERROR event, and still process the other types.
- A project check that throws: all three flags should end up false.